Directory lookups here leave their DirectoryEntry objects open. The path check also accepts a path the server cannot resolve, because creating the entry never contacts the server. Entries should be released once used, and an unreachable or wrong path should be rejected up front.

The default-naming-context helper reads RootDSE and never releases the entry. The path-check routine builds a DirectoryEntry and then overwrites it with GetDirectoryEntry inside a try. It walks children into select_list and releases neither the parent nor each child_de. The DirectoryEntry constructor does not bind, so that try succeeds even for a bad path, and the failure probably only shows up later during enumeration. I add a read of NativeObject right after GetDirectoryEntry to force the bind inside the try. I wrap RootDSE in a using block. I dispose the throwaway entry before it is reassigned, each child_de after use, and de before returning true. The sibling Tree_GetDirectoryObject gets the same NativeObject bind, and its caller disposes the entry it returns.

Other places need the same treatment. The searchers and result collections elsewhere should be disposed, and the OU-reading thread should release its entries too. A test should check that a nonexistent path returns false instead of passing the check. It should also check that a valid path still fills select_list with LDAP:// distinguished names.